The schema upgrade code that adds columns to the monthly log tables (DeviceLogs_M_YYYY and AttendanceLogs_M_YYYY) gets the name of the previous month's table, and sometimes the month before that, wrong near the start of a year. In January it targets a table such as month 0 of the current year instead of December of last year. In February the two-months-back name comes out as month 0. The ALTERs then fail quietly, so older tables miss the new columns. Every database type should target the real earlier months across the year boundary.

The upgrade routine builds monthly table names as a prefix plus the month number, an underscore and the year. The current month is handled correctly. For earlier months there are two broken patterns. Most places use DateTime.Now.Month - 1 or Month - 2 with DateTime.Now.Year. That produces month 0, or even -1, in January and February. Two DeviceLogs blocks already use DateTime.Now.AddMonths(-1).Month but still pair it with DateTime.Now.Year. In January that gives 12 with the current year, which is a table that does not exist yet. The previous December's table is never touched.

The cause is plain integer arithmetic on the month, with no carry into the year. The ALTER and UPDATE calls sit inside try blocks. So a wrong name probably fails without any report, the version still advances, and the real earlier table silently lacks columns such as Lattitude/Longitude, DailyLateLOP/DailyEarlyLOP or TotalDuration. Later reads or writes against that table would then break or return odd results.

The fix the code itself points to is the AddMonths form that a few lines already use. I'll take both the month and the year from the same shifted date: AddMonths(-1) for the previous month and AddMonths(-2) for the one before. That handles the wrap correctly, including the two-months-back case in January and February. A hand-written "if month is 1 then 12 and year minus one" would need repeating at every site and gets the -2 case wrong easily, so I prefer the framework call. I keep the naming format exactly as it is. The month stays unpadded through ToString(), so the names still match the tables that the logging code creates. I only change which month and year feed into it.

This pattern appears in every database branch of this method. The Access-style branch uses text(50) and Number. The varchar/int/float branch adds Lattitude/Longitude, the LOP columns and TotalDuration. The Oracle branch upper-cases the name and uses NUMBER types. I need to fix each previous-month and two-months-back site in all of them. That includes the blocks that already call AddMonths for the month but not for the year. The same expressions exist in another data-access file, including one written with System.DateTime. They get the same treatment so the upgrade is consistent everywhere. The current-month lines need no change. I'll also grep the project for any other "Month - 1" or "Now.Year" pairings that build table names, since I can't be sure these are the only ones.

Edge cases: January must yield 12 of the previous year for one month back and 11 of the previous year for two back. February must yield 1 of the same year and 12 of the previous year. March onward behaves as before. Mid-year behaviour is identical to today, so nothing changes for installs upgraded outside January and February. Running the upgrade against a table that already has the columns still throws and is still swallowed, as before.

A test should pin down the generated names for a fixed date in January, February and a mid-year month. It should cover both the one-month and the two-month offsets. These sites read DateTime.Now directly, so that test needs some way to supply the date. Short of that, I can at least verify the AddMonths expression at those dates and check by hand that every site uses the shifted date for both parts.